When a layout lists a projector device ID that master data no longer holds, the auto geometry and blending page fails. While it walks the layout, it reads that projector's resolution before checking that the projector exists. When it builds the projector cursors, it takes the resolution from whatever device sits first in the layout, even if that projector is gone. The page should skip projectors that are missing from master data. It should still place cursors using a projector that does exist, so that a single deleted or unregistered projector does not stop the whole operation.

Right now, in the loop that maps each layout slot to a projector, `GetObject(pjLayout.DevicseID[pjS])` can return null. The code casts the result to `ProjectorObject` and reads `ProjectorInfo.ResolutionWidth` and `ResolutionHeight` before it reaches the existing `if (pjObject != null)` guard. The guard is there, so a missing projector is clearly meant to be skipped, but the resolution reads come first and dereference null. Later, when the code translates cursor coordinates, it always takes `PjLayoutList[0].DevicseID[0]` as the reference projector. If that device is missing, `pjObj` is null and `pjObj.ProjectorInfo` throws.

For the first spot, the least invasive fix keeps the two locals where they are and makes them tolerant. I'll apply a null-conditional to the cast object and fall back to 0. The existing guard then skips the projector as it was meant to. I could move the two declarations inside the guard instead, but `pjWidth` and `pjHeight` may be used after the block, and I'd rather not change their scope without checking every use. A 0 for a skipped projector is harmless only if nothing outside the guard divides by or relies on those values. That still needs a look.

For the cursor translation, the comment already says all projectors are assumed to share one resolution. So any existing projector is as good a reference as the first slot. I'll flatten every layout's `DevicseID` list and take the first ID that master data resolves to a `ProjectorObject`. I'll update the comment so it says this. If no projector in the layout exists at all, `First` throws `InvalidOperationException`. That is still a failure, but only when no reference resolution exists anywhere, which is a separate case. `FirstOrDefault` would only move the null dereference down one line.

Tests should cover three cases. First, a layout whose first device ID is missing from master data but whose later entries exist: the loop skips the missing slot without throwing, and the cursors are translated with the resolution of the first projector that does exist. Second, a layout in which every projector exists: it behaves as it does today. Third, a layout with no existing projectors: it should be covered so the failure is deliberate, not accidental.